The comparison method that checks whether two settings objects differ has misleading local variable names. They read as "source" and "destination", and one result is called "copied", as though the code were copying. This makes the comparison logic hard to follow. Rename the locals so the code reads as a comparison, with no change in behaviour.

In the loop that walks the properties, there are two branches that compare. One handles generic `Setting<>` properties and passes the two values to `AreSettingValuesDifferent` through `CallForValueType`. The other, guarded by `isToBeConsidered`, recurses into `AreSettingsDifferent`. Both branches name the fetched values `sourceSetting` and `destSetting`. The recursive branch also stores its result in a boolean called `copied`. These names probably come from the copy routine. Here they suggest a direction that does not exist, since the method only compares `settingA` with `settingB`.

I'll rename the locals to `valueA` and `valueB` to match the parameter names. I'll also drop the `copied` temporary and test the recursive call directly in the `if`, rather than inventing a better name for a value that is used once. The calls, the arguments and the early `return true` stay exactly as they are, so nothing else needs to change. The existing comparison tests should keep passing as they are.